When the report template collection fails to load during a library import, the importer crashes with a null dereference instead of failing cleanly. The import should stop and report the collection's actual load status to the caller, so the failure is visible and diagnosable.

Right now `Get` calls `m_ItemCollection.Load()`, and when the status isn't `Status.Ok` it just returns null. The import loop over `lib.Templates` uses the returned `ReportTemplate t` right away, and the existing comment already admits the caller dereferences it straight away. So a load failure turns into a null dereference, and the real load status is lost. I don't want to change `Get`'s signature to hand the status back, because other callers probably depend on it. Instead I'll have the importer remember the failing status in an `m_LoadStatus` field, defaulting to `Status.Ok`. The loop will check for null and return that status.

One edge case: if `Get` returns null for some reason other than a load failure, the loop returns `Status.Ok`. That path is worth a look later. A test should make the collection's `Load` fail and check that the import returns exactly that status without throwing. It should also check that a successful import behaves as before.